Service remind records without a service level cannot be saved properly. The entity marks "no level" with -1, and today that value goes to the database as a real ID instead of NULL. In the same class, looking up a remind by an ID that doesn't exist, or a query that finds no rows, throws an index error instead of reporting "not found". Saving should store no level as NULL, and empty lookups should return cleanly.

When the parameters for a remind are built, @ServiceLevelID is always filled from remind.ServiceLevelID. A remind that applies to every service level carries -1 there, so the value -1 goes to the column as if it were a real level. That probably breaks any foreign key or join on that column. I'll check the sentinel: if it is -1, I pass DBNull.Value with the same BigInt type and size, and otherwise I pass the value as before. Reading a NULL back into -1 may already happen in ConvertEntity, but I still need to confirm that.

GetEntity calls Get(id) and then reads dt.Rows[0] without checking, so a missing ID throws. I'll make it return null when the table has no rows, which means callers must handle null. The method that runs strSql and reads dt.Rows[0][0] into id has the same weakness. On an empty result I'll set id to 0 and still return the ReturnCode from the query. Tests should cover three things: saving with ServiceLevelID -1 writes NULL, GetEntity on an unknown ID returns null, and the id output is 0 when the query returns nothing.